Tests that make the program zip something need PKZIPC.exe in Application.StartupPath, which under the test runner is the runner's folder. Today the fault-back export test and the backup test each copy it there with their own copied-and-pasted lines, and the send-log-file test never puts it there at all. Every test that zips should get PKZIPC.exe in place the same way.

In FaultBackTests, before the SQL Accounting export, the test builds a path to PKZIPC.exe in Application.StartupPath. If no file is there, it copies the one that sits beside the assembly of frmPostAutoCount. BackupTests does the same thing, but it finds the assembly through clsSQLBackupRestore. Both types probably live in the mPosBack assembly, so the two pieces of code do one job with slightly different wording. The send-log-file test zips the logs as well, yet it never copies PKZIPC.exe. Whether it passes probably depends on another test having run first and left the file there.

I will move the copy into one Public Sub in the BackOfficeDialogs module, which already holds shared test helpers. It will find the assembly through GetType(frmMain). The existence check stays, so calling it again, or after another test has already copied the file, does nothing. Each test then calls it with a short comment. The send-log-file test should call it after LogException and before OnMain runs the job that zips the logs, so that it passes even when it runs alone.